The FlexRayConfigurationManager sources have accumulated using directives that nothing in them uses. These include a self-import of the file's own namespace and namespaces such as BasicDataStructureInterfaces. The clutter hides each file's real dependencies and produces IDE/analyzer noise. The imports should be trimmed without changing behaviour.

This file sits in namespace torneTec.FlexRayMM.FlexRayConfigurationManager, yet it also imports that same namespace with a using directive. That is redundant, because types in the enclosing namespace resolve anyway. It also imports torneTec.Common.Foundation.BasicDataStructureInterfaces, which I believe nothing here references. I'm removing both and keeping the rest: MessageManager, KMatrixImporter, ProjectManager, the configuration and data-model interfaces, the FlexRayDataModel supporter namespace and TorneTec.Hbc.Data. Sibling files in the same namespace get the same treatment, each keeping only what it actually uses. One of them keeps BasicDataStructureInterfaces because it still needs it.

I'm choosing per-file pruning over adding global usings or aliases because the goal is accurate per-file dependencies, not relocated ones. The risk is extension methods or attributes that are only reachable through a removed namespace. Only the compiler catches those, so the check is a clean build with no new errors, plus the existing tests still passing, since behaviour must not change.